The real-money shop test only proves half the purchase flow: an order reaches the SDK's pay call and nothing is credited while the order is unpaid. It never checks what happens once the store reports the payment as complete. We want the same test to confirm that a paid pack credits its diamonds and recharge total exactly as expected and shows the success panel, without leaving changed balances behind for other tests.

Right now the test swaps the static `sdk_` field of `MobileSDK` for a recorder, places an order, runs the session, and asserts one more 302 request reached the server and a single pay call was recorded. Its name promises nothing is credited unpaid, and it probably compares against `diamonds` and `recharged` values captured earlier. The paid half of the flow, which is what players actually care about, goes untested, so a regression in crediting would pass unnoticed.

I'll extend the same test rather than write a new one, because the setup of the fake SDK, `IsThirdSdk` and the 302 reply is already there and the pending order exists only inside it. After the pay assertion, I push the store's confirmation as a type 16 message for good 1, wait for the `ShopBuySuccessPanel` reward label, and pin down three things: the label reads "X66", `KnapsackManager` diamonds rise by 66 (the pack's 60 plus its 6 bonus), and `RechargeRewardManager.RechargeTotalMoney` rises by 60 only. Then I click the mask and wait for the panel to go, so the shop is back in a clean state before `Close(Shop)`. The test name changes to say crediting happens only once paid.

Crediting mutates shared singletons, so the finally block has to undo it whether or not the asserts pass: reward item 102 with the diamond difference and add the negative recharge difference. Computing the difference from current values also covers a failure before crediting, where it is simply zero.